The LogicValue members are being renamed to upper case: True, False, Unknown and Inconsistent become TRUE, FALSE, UNKNOWN and INCONSISTENT. The WSM graph builder still uses the old mixed-case names when it creates fact vertices and merges their values into a literal, so it no longer compiles against the enum. It should use the new names and keep exactly the same behaviour.

The graph builder makes one vertex per fact and sets its Value to False for a negative fact and True otherwise. It then folds each fact's value into littLogicValue. The first value is taken as-is, a matching value is kept, and a value that conflicts makes the result Inconsistent. The same merge is written twice, once for plain facts and once in the rule-fact loop. All three members it uses have been renamed to upper case, and the other call sites are already being moved to the new names. This is a plain rename, so I only change the identifiers, in all three places, and leave the ternary logic alone. Adding aliases on the enum would avoid the edits but would leave two spellings in use.

After the rename, nothing in this file should still refer to the old member names. Other files may still use them, so the whole project needs a search before I build. A test should check three things with the new names. A negative fact gives FALSE. A positive fact gives TRUE. Two facts that disagree make the literal INCONSISTENT.